The remembered "previous screen" is wrong after some state requests. Opening ABOUT, or a request for a view that cannot be built, still overwrites it, so whatever returns to the prior screen lands in the wrong place. It should only change when the screen really changes.

Today `GoToState` saves `_Prevstate = _state` inside its try block, before it calls `ProcessStateChangeRequest`. Every request therefore overwrites the saved screen, even when `ProcessStateChangeRequest` returns early and the displayed view stays the same. That early return probably covers ABOUT and a view that could not be built. The cause is simply where the save happens: it sits ahead of the decision about whether a change is going to occur. Restoring the old value in the early-return path or in the catch would be more fragile than saving it at the right point.

So I move the save into `ProcessStateChangeRequest`, just after the early-return guard and next to `_state = state`, and update the comment there. One edge case remains. If `SetContent` throws, both `_state` and `_Prevstate` are already updated. That matches how `_state` already behaves in that case. I still need to check how the code that reads `_Prevstate` uses it.

A test should pin down three cases:
- Requesting ABOUT leaves `_Prevstate` unchanged.
- A request that takes the early return leaves `_Prevstate` unchanged.
- A real change sets `_Prevstate` to the screen that was left.